The menu and level test classes prefix each test with a code such as M1_ through M11_, L1_ through L9_, or Player_. The codes are already wrong: two menu tests both start with M9_. They also sort badly, with M10 and M11 listed before M2, and they get in the way of reading the test list. I want every test named only by the behaviour it checks, with the same style in both classes. The names should stay unique and every test should keep running exactly as it does now.

Today every [Fact] in MenuTests carries a prefix, from M1_ through M11_. The descriptive part after the prefix already says what the test checks. MenuOpensWithPanelsHiddenSoundRestoredAndCoinsShown, MapChoiceStoresTheLanesAndOpensTheModes and QuitAndPauseScheduleTheReminder read well without it. The prefix adds only an ordinal, and that ordinal is unreliable: M9_CanvasHelpExitAndSongsPanels and M9_MenuControllerPanelsAndEscape share the same number. The level tests have the same pattern, L1_ through L9_, plus a lone Player_ prefix on the readme-example test.

The real issue is that hand-maintained numbering drifts. Two tests carry M9, and the numbering after them runs on from M10 as if there were only one. Renumbering by hand every time a test is inserted is churn that nobody will keep up with. The numbers also imply an order xUnit does not promise. Test runners sort names as strings, so M10_ and M11_ land between M1_ and M2_, and the list is harder to scan than plain names would be.

One option is to fix the duplicate by renumbering, for example turning the second M9 into M10 and shifting the rest. That fixes today's collision but keeps the maintenance burden and the odd sort order. Another option is to zero-pad the numbers, which fixes sorting but not drift. Dropping the prefixes altogether is the simplest answer, because the descriptive names already carry all the meaning. In LevelTests, removing Player_ would leave ShowsTheLevelAfterTheReadmeExample, which has no subject. I'll make it ThePlayerShowsTheLevelAfterTheReadmeExample so it reads as a sentence like the others.

The edge case to check is uniqueness once the prefix is gone. The two M9 menu tests have different suffixes, so CanvasHelpExitAndSongsPanels and MenuControllerPanelsAndEscape do not clash. I'll compare every remaining name within each class, since a collision would turn into a compile error from duplicate method signatures. Test bodies, attributes and the Open/Run helpers stay exactly as they are. This is purely a naming change, and each test's arrange and assert logic must not move.

I should also look for anything that refers to these tests by their old names. That could be a CI filter, a script, a readme listing, or a comment that says "see M7". I haven't confirmed any such references exist, but that needs a look before I call this done, so a filter does not silently match zero tests. Because both MenuTests and LevelTests use the same convention, I'll rename both together so the two classes end up consistent rather than half-migrated.

Nothing new needs a test of its own, since behaviour does not change. What I need to confirm is that discovery still finds the same set of facts in each class: one per method, none lost or merged. Each should still pass or fail exactly as before. A quick comparison of the discovered test count before and after the rename, and a full run of the suite, will pin that down.